Using "update and write" on a key in the CAT keys screen rewrites the card with its current balance, but it also books that balance as a new "opwaarding kaart" top-up payment. Re-writing a card should only write it. The balance must stay as it was, and no payment should be recorded. Right now every rewrite inflates the revenue and payment records.

Here is what happens today in frmCATconnection's write path. Action "-" books the negated amount as an "opwaarding kaart" payment. Any other action falls into a bare Else, which books the amount positively through RegisterPayment or, with lMethod 99999, adds it to the reservation. The print from frmCATkeys probably goes in with an empty action, since it only wants to put the existing amount back on the card. Because of the bare Else, that empty action is booked as a top-up. My fix is to make the branch an explicit ElseIf Action = "+". An empty action then writes the card and books nothing, and the comment says so. I prefer this over adding a separate "don't book" flag, because the Action string already carries the intent, and "+" keeps working as before for real top-ups.

I still need to check the other callers of this write path. Any of them that passes something other than "+" or "-" and expects a booking would silently stop booking. The test loads a card reading 42.17 into a guest with a key row. It counts existing payments with "opwaarding kaart" and 42.17, then clicks btUpdateAndWrite on frmCATkeys and answers Yes to the "C A T connection" dialog. It asserts that the card still reads 42.17 and that the payment count has not changed.